When two researches run at the same time, the city's queue list on the main screen should show exactly one row for each, after the player visits the lab and comes back home. Each row should sit one slot below the previous one, using the art's row spacing, with no overlap and no duplicates. Only then can the player read every queue at a glance.

The main screen builds its queue rows under the "kuangshi" node through RefreshBuildList, fed by PlayerData.GetBuildList() and PlayerData.GetScienceListData(). The spacing between rows probably comes from the distance between the kuangshi1 and kuangshi2 templates. In the test scene those templates have no real art, so every row sits at 0 and a broken layout cannot be told apart from a correct one. I need to check how the refresh handles more than one active research. I suspect the research rows either reuse a single slot or get placed without stepping down the spacing once per row. The fix belongs in that refresh path, and I still need to read it.

To pin this down, the test moves kuangshi2 to 50 below kuangshi1 to give real spacing. It adds two ScienceInfo entries with status 1 and end times one and two hours ahead. It opens UI_Tech_New through "daoyu/yanjiuy/yanjiuy" and goes home, so the city lists its queues again. It then collects the active children of kuangshi in order and checks their names, "14,kuangshi3(Clone),34,38", and their y positions 0, -50, -100 and -150. The names catch a missing or doubled research row, and the positions catch overlap. Because the test changes shared player data and the template position, a finally block removes both entries, restores the slot, refreshes once more and waits a frame. Then NoNewErrors runs.